Assigning a delegate to the SelectApplication or SelectInputType properties on the payment controller has no effect. The implementor that holds the delegate is never registered as the controller's listener, so callbacks never reach user code. Setting either property should make its delegate actually receive those callbacks.

Today the SelectApplication and SelectInputType setters lazily create an IPaymentControllerListenerImplementor when none is cached. They store it in ImplSelectApplication or ImplSelectInputType and assign the handler to it. Nothing ever hands that implementor to the native side, so it is an orphan and the delegate is never invoked. The doc comment on SelectInputType even says that setting it does not touch the shared implementor behind the events. That describes the bug more than a design.

The fix is to call SetPaymentControllerListener with the new implementor right where it is created, inside the null branch. Registration then happens once per implementor rather than on every assignment. I'll rewrite the doc comment to say that this implementor replaces the shared one used by the events. That means assigning either property displaces any event-based listener. Setting both properties means the last-created one wins, and the code around the null branch probably needs another look for that case.

A test should check two things. Assigning SelectInputType should route a simulated callback to the delegate. Reassigning it should update the same implementor without creating a new one.